The default members of several data-link enums have new names. On the slide source type the "not set" member is now CurrentSlide. On the video countdown source it is now Presentation. The message classes that use these enums still refer to the old names, SourceSlide and VideoCurrent, so they no longer match the enum definitions.

Please update those classes so they treat the renamed members as the default. The wire format and behaviour must stay exactly as before. Default values are still not written, not counted in size, not hashed and not merged. Everything else should round-trip unchanged.

These message classes decide which field values count as default. For the slide source field they compare against SlideSourceType.SourceSlide. For the countdown field they compare against VideoCountdownSource.VideoCurrent. That check appears in CalculateSize, MergeFrom, GetHashCode and WriteTo. When the value equals the default, the field is not written and costs nothing in size. It also leaves the hash alone and does not overwrite the target on merge. The enum default members have been renamed, so these references point at names that no longer exist. The same kind of rename is going through the related classes: GroupSourceType's GsourcePresentation becomes CurrentSlide, and AlphaType's AlphaTypeNone becomes Unknown.

The fix is to point every default check at the new names: CurrentSlide for SlideSourceType and Presentation for VideoCountdownSource. These are probably the same zero members under new names, not different values. The old comparisons describe "not set", and the new member names are being used for the same role elsewhere. If so, the bytes on the wire stay the same.

I could compare against a literal zero cast to the enum, so a future rename cannot break these sites again. I don't want that. Every other enum default check names the member, including AudioDeviceType.Default and the check for SourceOption. A lone numeric comparison would look inconsistent and hide which member is meant. Keeping the old names as aliases in the enum would just put the ambiguity into the definition.

The main risk is choosing the wrong member. If a check compared against something other than the real default, a message holding the true default would start writing field 1. The non-default value named in the check would then be dropped silently on write. It would also be skipped on merge and left out of the hash. So each of the four methods has to use the same member for a given field. Otherwise Equals and GetHashCode could disagree, or CalculateSize could differ from what WriteTo actually emits, which would corrupt length-prefixed output. There are two SlideSourceType-based classes, one whose CalculateSize and MergeFrom also handle SourceOption, and one with only SourceSlide. Both need all their checks updated. The SourceOption check against TextSourceOption.Text is not part of this rename and stays as it is.

The hash comment near IgnoreLoopingVideos names VideoCurrent as the member left out of the hash, so it needs to say Presentation. Any other comment here that names an old default should be fixed too, so the comments don't contradict the code. Beyond this class, other uses of these two enums across the project probably need the same treatment and still need a look. That includes property initialisers for the backing fields and any parsing code.

Tests should check that a message with every field at its default serialises to zero bytes and hashes to 1, which is what the existing comment states. A message whose source is set to a non-default value should round-trip through WriteTo and parsing, and CalculateSize should equal the number of bytes written. MergeFrom with a default-valued source should keep the target's existing non-default value, while merging a non-default source should copy it. Finally, bytes written before the rename for a non-default source should parse to the same member afterwards, which confirms the renamed members kept their numbers.